Resetting the hairstyle in Lv4 leaves things broken. The hair-color layer is not put back to the default front color, and the small preview icon follows the wrong layer. After the hairstyle step completes, the highlights tool is never revealed, so the player cannot move on through highlights to hair dye.

Reset should restore the default hair color on the hair-color layer. Finishing the hairstyle should reveal highlights while keeping dye locked until highlights are done.

The reset routine (probably what OnHeadStyleResetClick runs) sets the three headColorPath fields on MainRole. It then loads haircolor_front_9.png into frontHc. Right after that, it loads hairstyle_front_9.png into frontHc as well, so the color texture is overwritten at once. hc1, the layer that actually shows the front hair color, is never reset. SetSmallHICSprite is also fed frontHc.sprite, which is wrong. The color load should target hc1, and the small icon should take hc1.sprite. The hairstyle load stays on frontHc.

The second problem is in the completion callback. It calls UnlockStep with HairStep.HairDye for both step arguments. Going by the existing comment, dye gets unlocked and then relocked at once, and highlights are never revealed. The comment describes this as the intended outcome, but it leaves the player stuck. The first argument is probably the step to reveal, so it should be HairStep.HighLights, with HairDye kept as the locked step. I'll rewrite the comment to match, and check how UnlockStep handles that pair.

A test should pin down two things. After tapping HairstyleSpr and calling OnHeadStyleResetClick, hc1's sprite name should be the haircolor_front_9 path. The full flow should then go through highlights and dye, ending with the expected _Hue on hairOtherMt.